Whether two function signatures count as equivalent is decided privately inside one class and tied to an instance of it. Other code in the same assembly, such as code reacting to a call target's signature changing, needs the same rule and should not keep its own copy that could drift.

Right now a private instance method, AreTypesEquivalent, compares two ValriTor values. It returns true at once when they are equal, and the up-to-date check uses it: a non-null entry is current if any of its Signatures is equivalent to Signature. Call targets are starting to expose a Signature and to tell observers when it changes. Code elsewhere in the Dfir assembly will probably have to decide whether a new signature really differs from a cached one, and that decision must match this check exactly. If two rules disagreed, an entry could be marked stale when it is fine, or the reverse.

So I will make the method internal static and rename it AreSignaturesEquivalent, since it compares signatures and not types in general. I still need to confirm the body does not touch instance state, otherwise it cannot be static. Internal is enough; there is no reason to make it public API. The out-of-date check must call the new name and keep its behaviour, including a null entry counting as out of date. A test should show that identical signatures, and signatures the rule treats as equivalent, both count as equivalent, and that different ones do not.